When a treemap's total weight is zero, or a row ends up with zero width or depth, the layout code divides by zero. Nodes then get NaN or infinite bounds and rendering breaks. Degenerate inputs should instead produce empty, zero-sized rectangles and leave the rest of the layout intact.

In TreeMapLayout's row layout, thickness is computed as area * totWeight / remaining, and length as thickness / width. Each node's extent along the row is thickness * weight / totWeight / length, and that value is used both for the node's Rect and for advancing acc. If remaining, width or length is zero, these divisions yield NaN or infinity. The bad value then passes through AddHeader, lands in n.Bounds, and carries on into the children through acc. The same formula appears in several sibling layout classes, so each of them needs the same guard.

I will guard each divisor explicitly and fall back to 0, computing the extent once so the Rect and the acc advance stay identical. Totweight still appears as a divisor inside extent. If remaining is nonzero but totWeight is zero, thickness is 0, so length is 0 and the guard catches it. Tests should cover an all-zero-weight tree and a zero-width rect, and assert that every Bounds is finite.